The operation-type enum for the search expression engine is referred to by different, inconsistent names in different parts of the codebase: misspellings ("Exsist"), cryptic abbreviations (ASMin, LSMin, UnMin, Power1), odd casing (arcCos), and parser-style or lowercase variants elsewhere. It is hard to read, to search, and to keep in step. The operation types should have one clear, consistently named set of members used everywhere. Expression dumps must print the same labels as before, and swapping the operands of a comparison must still give the mirrored comparison.

This file's ToString maps each RpnOperationType to the label used in expression dumps, and falls back to "OPERATION" for anything not listed. The static reverseBoolOperation mirrors a comparison when its operands swap sides. It maps LessThan to GreaterThan, LessThanOrEqual to GreaterThanOrEqual, Equal to itself and back again, and returns every other type unchanged. Both are written against the enum's current member names, which are a mix: arcCos and arcSin in lower camel case, ASMin and LSMin, Sub and UnMin, Div and Mul, Exsist, Power1 and Power2, MathematicalAdd for the date-add operation, and so on. Other files in the project spell the same concept differently again (eq and plus in the evaluator, OpAddition in the tokenizer, Plus and Minus in the precedence table). The enum is being consolidated into one readable naming scheme, so every switch over it has to move to the new names.

The main hazard in this file is the array and list aggregate family. Today Max, Median, Sum, Average and Length are the array aggregates, while LSMax and LSMin are the scalar min and max. In the new scheme the array ones gain an Array prefix (ArrayMax, ArrayMin, ArrayMedian, ArraySum, ArrayAverage, ArrayLen), and the scalar ones take the plain names Max and Min. So "Max" moves from one operation to another. I have to map by meaning and not by spelling: the old Max case becomes ArrayMax and the old LSMax case becomes Max. Both still print "MAX", so the output cannot catch a swap. I keep the summary comment accurate by naming ArrayMin/Min and Subtract/UnaryMinus as the pairs that share a label.

Some members go away completely: Assign, which printed "{}={}", and Power2, which printed "^". I drop their cases rather than keep stale labels. If some other code still produces those operations, it will need another look, because after the rename they would print "OPERATION". Every printed string for the surviving members stays exactly as it is, including the date ones (ADDDATE, ADDTIME, SUBDATE, SUBTIME) and the existence checks, so dump output and anything that compares it does not shift. I update the reverseBoolOperation comment to say Equals and NotEquals.

I prefer a straight rename of the cases over keeping the old names as aliases or adding a translation layer. Aliases would keep both vocabularies alive, which is the problem being removed. And because C# rejects case labels for enum members that no longer exist, the compiler will list every site still using old names. That list is much of what else needs changing: the evaluator's nullable-operation list and its range dispatch, the tokenizer, and the precedence classifier all move together with the enum.

One edge deserves care. The evaluator dispatches by comparing operation types with <= against boundary members (Arcctn, Trim, Xor, SubTime, ArrayEquals), so the numeric order of the enum members matters. The rename must not reorder members. That is a check on the enum itself rather than on this file, but this switch depends on the same enum and would not reveal a reorder.

A test should pin down ToString for every surviving member, especially the shared labels: ArrayMin and Min both give "MIN", ArrayMax and Max both give "MAX", Subtract and UnaryMinus both give "-", and Regex and StaticRegex both give "REGEX/LIKE". It should check that an unlisted member falls back to "OPERATION". For reverseBoolOperation it should cover all five mappings: Less and Greater swap, LessEquals and GreaterEquals swap, Equals maps to itself, and NotEquals comes back unchanged.